The section comments in the ArenaScene builder, and the summaries of the test classes, still refer to work by job number, such as "job 6" or "jobs 4, 5 and 10". Those numbers mean nothing to anyone reading the code now. The comments should describe the feature areas by name.

ArenaScene breaks its builder into banner comments over AddEnemies, AddHazards, AddPowerups and AddCoins. Each banner ends with a parenthesised job number, for example "Hazards, death and revive (job 7)". The test class summaries do the same: ArenaTests, Level1Tests, VersusTests, MenuCharactersTests, SmallPartsTests and the Island test all open with "Job N (…)" or "Jobs N (…)". The numbers probably came from a work plan. Without that plan they tell a reader nothing, and they make the comments look like they depend on a document the reader doesn't have.

I'll drop the numbers and keep the descriptive names. In ArenaScene I'll pad each banner with dashes so it stays the same width as before. In the test summaries I'll rephrase each one into a plain sentence that names the areas covered, since simply deleting the numbers would leave awkward wording. Only comments change, so behaviour doesn't move and there's nothing for a test to pin down. A quick search for any remaining "job" references in comments would confirm nothing was missed.